The test helper that answers the toolkit's file dialogs sometimes fails when an open dialog has no start folder. Mono's file dialog in that state may be sitting on a missing folder, so typing a full path does not reliably pick the file. The helper should choose the given files every time, so GWLF tests that pick input files pass dependably.

Right now ChooseFiles finds the editable combo box in the dialog and types either the single path or the quoted, space-separated list. It then clicks whichever button reads "Open" or "Save", with ampersands stripped. If an open dialog starts with no folder set, it may be standing in a directory that does not exist. The typed path then probably does not resolve against a real folder, and the choice is lost. Save dialogs are not part of this complaint.

My fix is to look up the Open/Save button once and keep it. If it is an Open button, I first type the folder of files(0) and click it, so the dialog navigates to a real folder. Then I type the file names as before and click again. I take the folder only from the first file, assuming that when several files are given they share one folder. Save dialogs keep the single-click path unchanged.

A test should pin down that an open dialog with no start folder still returns the chosen file, both for one file and for several quoted files from one folder.